Rotating a selection that contains point entities leaves those points where they were, while everything around them turns. A point has no orientation of its own, but its location should still swing about the rotation basepoint the way other geometry does. Rotating about the point's own location should leave it where it is.

Today `Point.Rotate` returns at once. Its comment says that rotating about a basepoint other than the point does not move it either. That reasoning mixes up orientation with position. A point has no orientation to turn, but its location is still a position relative to the basepoint. So when a group is rotated, the point entities stay behind. I'll take the offset from the basepoint in XY and turn it with `GeometryMath.TwoD.RotatePointAroundOrigin`. Then I add the basepoint back and keep `Location.Z` as it is, because the rotation is about the Z axis through the basepoint.

Moving the location also makes any cached `_bounds` stale, so I'll reset `_bounds` to null. When the basepoint equals the location, the offset is zero and the point stays put with no special case needed. The doc comment needs rewriting to match. A test should pin down a point at (11,0,2) rotated 90 degrees about (10,0,0). It should land at (10,1,2), which checks that the turn is counter-clockwise and that Z is kept. Exact equality on `XYZ` may need a look if the rotation leaves floating-point residue.